The shared local library base lacks some calls that every library should support. Callers cannot apply a licence update, read the library's log, or export the runtime workspace archive through the common interface. Today the runtime export is reachable only through the training library. These calls should be available on every library, local or remote, so that clients can use them no matter which kind of library they hold.

The local base class forwards the common calls to Library or Store. Those are LibraryVersion, ListComputeDevices, License, ListWorkspaces and AddWorkspace. The shared interface is gaining ApplyLicenseUpdate, LogMessages and ExportRuntimeWorkspaceToMemory, so the base class has to implement them. ExportRuntimeWorkspaceToMemory currently lives in the training local class as a call to Store.ExportRuntime. I move it up into the base, because the runtime archive is not specific to training, and I delete it from the training class to avoid duplicating it. The new remote HTTP base also exposes all three calls, so local and remote stay in step.

ApplyLicenseUpdate can fail inside the library, so I route it through Call the same way AddWorkspace and ExportRuntimeWorkspaceToMemory go, which probably gives the usual error handling. LogMessages only reads data, so, like License, it goes straight to the library. Other subclasses of the base still need a look, in case one defines its own ExportRuntimeWorkspaceToMemory. Tests should check that a non-training library can export a runtime workspace, that a bad update fails through Call, and that the log text is returned unchanged.